Reading a saved object back from player preferences rebuilds whatever type the stored data names. Only the user names list and the user's UserInfo are ever saved. Data naming any other type should be refused with a SerializationException instead of being loaded.

Today GetObject decodes the Base64 string and hands it to a plain BinaryFormatter. That formatter resolves whatever type name the stream carries, so a tampered or mismatched preference entry loads as an arbitrary object. Only two types ever go in through SetObject: the List<string> of user names and UserInfo. I'll give the formatter a SerializationBinder whose BindToType resolves the type with Type.GetType(typeName + ", " + assemblyName). It accepts only those two types and throws SerializationException for anything else. An unresolvable name yields null, which is not either allowed type, so it is refused too.

I'm keeping BinaryFormatter rather than moving to another format. Existing saved data must still load. Comparing resolved Type objects also handles the generic List<string> name without string matching. I still need to check that UserInfo has no custom-typed fields, because the binder would reject those as well. The test should store a List<int> under the current user name key and assert that GetObject throws SerializationException, right after the normal UserInfo round trip still works.